The slice-crossing helpers for piles, Crossingbase and Crossingzeta, are hard to read. Every coordinate access is wrapped in an explicit cast to PhysicalBase before reading .Value.Value. This applies to the slice's initial and final X and Z, the pile's X, and its bottom and top elevation. The same cast-heavy pattern runs through other geometry, drawing and slope-stability code. Please remove these redundant casts so the arithmetic reads directly. Behaviour must stay exactly the same. This includes the inclusive elevation bounds, the rule that segments with pieceX ≤ 0 never count as crossing, and the midpoint fallback for vertical segments.

Crossingbase computes pieceX from the slice's X_Final_CS and X_Initial_CS. Only when pieceX is positive does it ask Crossingzeta for the crossing height. It then checks that height against the pile's BottomElevation and TopElevation, with both bounds inclusive. Crossingzeta linearly interpolates Z at the pile's X for non-vertical segments. Otherwise it returns the midpoint of the two Z values. The logic is fine. The noise comes from every property being cast to PhysicalBase before .Value.Value is read.

My understanding is that these properties already expose a nullable Value wrapper with its own .Value, which would make the cast redundant. I still need to confirm that X_Initial_CS, X_Final_CS, Z_Initial_CS, Z_Final_CS, p.X and p.BottomElevation all resolve .Value.Value without the cast. I also need to confirm that (double)p.TopElevation still compiles, which probably relies on an explicit conversion on the property's type. If any of them is declared as a base type or interface lacking those members, the cast is not redundant, and dropping it breaks the build. That check comes first. The same cleanup is being applied across the related utility, figure and slope-stability files, so consistency argues for doing it here too rather than adding local helper accessors.

I want the arithmetic and comparisons to stay untouched. That means the same subtraction order, the same `> 0` guard, the same `>=`/`<=` bounds, and the same division by 2 for vertical segments. Null handling should not change either: .Value.Value throws on an empty quantity exactly as before, because the cast was never a null guard. Other projects that compile against these types should be rebuilt to catch any property whose static type does not support direct access.

A test should pin down a few cases. A segment from (0,10) to (4,2) with the pile at X=1 gives Pointz 8. A crossing exactly at the bottom or top elevation counts as crossed. A segment with pieceX equal to zero or negative is never crossed. For a vertical slice, Crossingzeta returns the average of the two Z values.